Component loggers have two problems. First, a line written through `All` is tagged with the `All` level, which is not a real message level, so loggers probably misfilter or mislabel it. It should arrive as an ordinary info line that every logger receives. Second, logging a caught exception takes two arguments: you pass the message and then the exception separately. Call sites should be able to log a caught exception with one call that still carries the exception object.

Right now `All(category, message, ...)` forwards to `global::Ixtarex.Log.AddEntry` with `LogLevel.All`. That value reads like a filter threshold ("let everything through"), not like the severity of a single message. The fix is to tag the entry `LogLevel.Info`. The method keeps its name, its signature, and the fact that it returns an already-completed task, so existing callers don't change. I'm rewording the summary so it says "an info line for all loggers" instead of describing a level named All. I could also rename the method, but that would touch every caller for no real gain.

For exceptions, the only overload that exists today is `Exception(string message, ...)`, and it passes `null` as the exception. That's why the destruct cleanup catch block calls `Log.Error(e.Message, exception: e)` instead. I'll add an `Exception(Exception exception, ...)` overload. It logs at Error level with `exception.Message` as the text and the exception object attached, and it has the same caller-info parameters and no category. Then that catch block becomes `Log.Exception(e)`. A null exception would throw on `.Message`, but callers pass caught exceptions, so that's acceptable. Tests should check that `All` produces an Info entry, and that the new overload records Error level, the exception's message, the exception object itself, and the caller's file, member and line.